Battle analytics logging crashes with a null reference in some battles. This happens when the player's profile has no personal tournament data, or when the PvP setup has no defender or the defender has no profile. Logging should never break the battle flow. In these cases the event should still be sent. The tournament contest should be treated as absent, and the defender alliance and role fields should be logged as null values.

In the contest-type branch, the code calls profile.Contests.PersonalTournament.FindPlayerProgress(profile.Clide) without checking whether PersonalTournament exists. When the tournament is absent, the call throws before the existing null check on progressItem can run. The defender parameters have the same weakness. The alliance id reads pvpSetup.Defender.Alliance, and the role reads pvpSetup.Defender.Profile.AllianceMembership.Role. Each expression only guards the last links in its chain, not Defender or Profile. The existing comment already says a missing alliance or role is logged as null rather than omitted. So a missing defender or profile should give the same result.

I'll keep the fix local by extending the ternary guards already in use. If PersonalTournament is null, progressItem becomes null and the code falls through the same path as a player with no progress entry. Defender and Profile get prepended checks, so both keys are still added with null values. I'm not using the null-conditional operator because the surrounding code uses explicit ternaries throughout, and I'm not sure what language version the project targets. Other accesses in this method, such as the defender's honor or castle level, may also need a look, but I'm not touching them here. Tests should cover three cases. A null PersonalTournament should yield no "PersonalTournament" contest type. A null Defender should log both the alliance and role keys as null. A defender with a null Profile but an alliance should keep the alliance id and log a null role.